The permit web app approval test still contains leftover debugging. After posting "Done" on the approval page, it writes the approval page, the response status, the redirect location, the body and the latest exception log row to a file under /tmp. This dumps files on any machine that runs the suite, and it can fail where that path is not writable. The test should just check the approval outcome in the database, with no side files.

Right now the test posts the approval form with status "A", assigned to ISSUER, using the DoneBtn. It keeps the response in `done` only to build a diagnostic dump. That dump holds the approval HTML, the status code, the Location header, the body from `PermitSite.Body`, and the newest `LOG_DETAIL` from `dbo.MCS_EXCEPTION_LOGS`, and it is written to /tmp/permit-done.html. It was a tool for finding out why the post-back response looked odd. The probable cause is that after approving, the page goes on to the application's work in progress, and that search reads a different schema version. The test does not care where the page goes next. The real outcome is already checked by the two assertions that follow: `PERMIT_APP_STATUS` is "A" in `coo.MCS_PERMIT_ODOW`, and the queue-assignment `STATUS` is "A" for account 7011.

So I'll remove the file write and stop keeping the response in a variable. I still need to dispose of the response, so I'll call `Close()` on it directly. That keeps the connection from leaking, which could matter for later requests in the same site session. I'll also add to the comment that the follow-on work-in-progress page is deliberately not followed, so nobody adds assertions on the response body later. I considered asserting a redirect status instead. I'm leaving that out because it would tie the test to the page behaviour that reads another schema. The database assertions remain the contract, and nothing else needs to change.